When PlayMenu transitions back to its back menu, the event is raised through a helper whose name says it signals a transition from the menu, while it actually fires TransitioningToMenu. The naming is misleading. Clean this up so the back transition plainly raises TransitioningToMenu, with no behaviour change.

In the back-navigation handler, PlayMenu zooms the ring, starts the back menu's transition with TransitionFromMenu, and then calls OnTransitioningFromMenu. Despite its name, that helper just checks whether TransitioningToMenu has subscribers and invokes it. So the behaviour is right (listeners hear that we're moving to backMenu), but the name suggests something else. There is already a proper OnTransitioningToMenu helper, and it probably raises the same event. Keeping both is redundant, and it invites someone to "fix" the misnamed one in a way that breaks subscribers.

I'll point the back handler at OnTransitioningToMenu and delete OnTransitioningFromMenu. The other fix would be renaming the helper, but that would still leave a duplicate. Before deleting it, I need to confirm OnTransitioningToMenu really invokes TransitioningToMenu with the same sender and args, and that nothing else in the class calls the old helper. A test should assert that pressing back raises TransitioningToMenu exactly once, with backMenu and the returned timer in the event args.